When an animator state loops, the curve driven from it stops following the animation after the first cycle. The normalized time keeps growing past 1, so the curve sits clamped at its last key. Looping states should restart the curve every cycle. Non-looping states should keep clamping as they do now.

In the controller-driven play modes I read m_state.normalizedTime and either scale it by m_clip.length or feed it to the curve directly in ControllerNormalized mode. For a looping state, normalizedTime's whole part counts completed loops. After the first pass the scaled time runs past the clip length, and the normalized value runs past 1. The curve then holds its last key forever, so the driven value freezes. The existing comment even admits the whole part grows with each loop.

I'll keep only the fractional part (normalizedTime % 1f) when m_state.loop is set, and pass the raw value otherwise. That way non-looping states still clamp past their last key as intended. I'm branching on the state's own loop flag rather than always wrapping, because wrapping unconditionally would send a finished one-shot animation back to the start of its curve.

The same fix has to go into both the clip-time branch and the ControllerNormalized branch, and the comment should be updated to match. At the exact cycle boundary, % 1f gives 0, which jumps back to the first key; that matches a looping clip.

A test should check that a looping state at normalizedTime 2.25 evaluates the same as at 0.25, in both modes. It should also check that a non-looping state at 1.5 still clamps.